The TcpIpPort tests only cover small reads. Nothing checks that the port delivers every line, in the order it was sent, when a peer sends more data than the port takes in one read. A GPS stream easily produces bursts like that. If lines were dropped or reordered at a read boundary, position data would be silently corrupted. Add a test that covers this case.

The test file already exercises TcpIpPort against a local listener, opening and closing the port around each case. What it probably lacks is any case where the incoming data spans more than one internal read of the port. The test comment puts that read at 1024 bytes. Lines that cross a read boundary are where a buffering bug would show: a half line lost, a split line returned in pieces, or lines coming back out of order. I want a test that sends 40 lines of 60 bytes each, about 2400 bytes. Each line is a $GPTXT sentence with a zero-padded index, padded with 'x' to 59 characters, and the lines are joined and ended with '\r'.

I pick a random port above 20000 and step upward on SocketException, so a busy port does not make the test flaky. The listener stops in a finally block. Timing needs care. I poll BytesToRead with short sleeps until the whole payload has arrived, with a bounded number of tries. I call ReadLine in a bounded loop as well, ignoring nulls, because it may probably return null when no full line is ready. Comparing the joined strings pins down both that every line arrives and that the order is kept, and the failure message shows which line went wrong.